Disposing the Amazon Mobile Analytics service stops pause and resume handling, but the error handler stays attached to the analytics manager until the finalizer runs. A disposed service can therefore still react to analytics errors. Dispose should fully detach the service from the manager.

Today the constructor attaches HandleMobileAnalyticsError to mobileAnalyticsManager.MobileAnalyticsErrorEvent and adds the application-pause subscription to disposables. Dispose only disposes disposables. As the comment says, the error handler is removed only in the finalizer. Because the manager's event keeps a reference to the handler, a disposed instance can still receive error callbacks and stays reachable as long as the manager is. That is exactly what Dispose is supposed to prevent.

I'm unsubscribing directly in Dispose rather than wrapping the handler in a disposable and adding it to disposables. The explicit form matches the subscribe call, and it lets me guard against a null mobileAnalyticsManager. Setup can throw before the manager is assigned, and Dispose may still be called then. Removing a handler twice is harmless, so a repeated Dispose or the finalizer's removal should be fine. The finalizer still needs a look for overlap. The comment needs updating too. A test should check that after Dispose a raised error event no longer reaches the handler, and that Dispose on a partially constructed instance does not throw.